The HTTP callback handlers in this networking code are noisy. They cast the callback's response to string even though it is probably already a string. In the mail-list parsing, the list being built carries the meaningless name `result2`. Nearby code has leftover unused test fields and temporaries that exist only to be returned. I want this tidied so the handlers and parsers read plainly. Behaviour must not change: same parsed values, same events dispatched, same logging.

Several callbacks (the success check, GetUserInfo, the total-new-mails count and GetMailList) take `callback.Response` and apply an explicit `(string)` cast before logging it, parsing it or dispatching it through `EventDispatcher`. If `HttpManagerCallback.Response` is declared as string, those casts do nothing. I still need to confirm that declaration, because two of the sites use `var`. Dropping the cast there is only behaviour-neutral if the inferred type stays string. Otherwise `ParseTotalNewMails` and `ParseMailList` would receive a different type.

In `ParseMailList` the accumulator is named `result2`. It reads like a leftover from an earlier `result` variable, and it says nothing about its contents. I'll rename it to `mails` at its declaration, at the `Add` inside the items loop, and at the return. The JSON handling around it stays as is: the `totalCount` read, the `MailCount` assignment and the `&nbsp;` replacement in content. I'm deliberately not touching anything else in the parser. This is a naming pass, not a rewrite.

In the same spirit, elsewhere I'll delete the two unused static `testcallback` fields. I'll also return `JsonUtil` lookups directly where a local was assigned only to be returned. In the `"second"` case the int-to-double widening still happens implicitly at the return. I'll search for any remaining references to the test fields before removing them. No new tests are really warranted. If I add one, it should pin down that `ParseMailList` returns the same list and count for a sample payload, and that GetUserInfo still dispatches the raw response string.